Pictures for ImageLoader are now shipped the same way as backgrounds: each picture lives in its own bundle in a group of the background list, stored as base64 text rather than a texture. Today the loader still expects a texture, and for pictures without their own bundle it reads from an already loaded pack, so these pictures do not appear. Every picture should load from its bundle, with the text decoded into a texture. A bundle that holds just one picture should be released once the picture is taken, so that bundles do not pile up in memory.

Right now LoadSingleImageFromBundl has three outcomes. A cached texture completes at once. With SingleImageInBundl set, it goes through AssetLoader.LoadImageFromBundl, and OnLoadBundl loads SubName from the bundle as a Texture2D. Otherwise it completes immediately with AssetLoader.LoadComponent of Name from the pack Bundl. Both loads ask for Texture2D, so pictures stored as base64 text never come out, and the pack branch no longer matches where pictures live. I will make every uncached picture go through LoadImageFromBundl and return straight after a cache hit. This is simpler than keeping two storage models alive for one data class.

In OnLoadBundl I will load SubName as a TextAsset, create a small Texture2D and call LoadImage on the bytes from Convert.FromBase64String, which is why the file needs the System namespace. If the asset is missing, texture stays null and Complete still runs, so OnLoadComplete fires as documented. Malformed base64 would throw, and LoadImage can fail and leave the placeholder texture. I am not adding handling for either case here, but both are worth keeping in mind. When SingleImageInBundl is set, I will call Unload(false) on the bundle and set its Bundl to null. The decoded texture is our own object, so unloading does not take it away, and a later request should fetch the bundle again, probably from the version cache. I still need to check that IsLoad and the loader really treat a nulled Bundl as not loaded.

ImageBundlLoadData should describe the new layout: Bundl is the group, Name is the bundle and SubName defaults to "image". I also need to check that Key still separates pictures by group and bundle now that Name names a bundle, and update the cache comment to match. Tests should cover four things: a cache hit completes without loading, a base64 picture decodes to the right size, a missing image completes with null, and a single-image bundle is released and loads again on the next request.